The scan handler and the button setup contain small readability problems: a typo ("bunons") in the comment above the button lookups, and a redundant local copy of the barcode scan result. Tidy both so the code reads cleanly, with scanning and search behaviour left exactly as they are.

In SetUpActivityElements the comment introducing the FindViewById calls for btnAdd and btnMenu reads "Get our bunons", which is plainly a misspelling of "buttons". In the scan handler, the awaited value of scanner.Scan() is stored in result and then copied into a second variable, scanResult, typed as ZXing.Result. Only scanResult is then null-checked and used. That copy adds nothing: result already holds the same object. The explicit type only documents what the scanner probably returns. If the scanner's return type differed, the assignment would either not compile or need a conversion, so I'll quickly confirm it is ZXing.Result.

I'll drop the copy and use result directly in the null check and in txtSearch.Text = result.ToString(). The flow stays the same: on a successful decode the text is filled, the sound plays through SoundMy.soundPoolGlobal, and SearchDoc runs. A null result, such as a cancelled scan, still skips all of that. No test is really needed. A manual check would cover both a successful scan and a cancelled one.